When a user opens the Control SPAs dialog from the Units menu and saves it, every SPA on the order line that is not selected in that dialog gets dropped. That includes SPAs of other types, such as a custom SPA already attached to the line. Saving the control SPA selection should only add or remove control SPAs and leave the line's other special-pricing records untouched, so users don't silently lose pricing adjustments.

In the dialog's save logic, the code walks `_orderDetail.SpecialInfoRecs` backwards. It removes any record whose `SBA` doesn't match a `SPA` in `SelectedSpaList`. That list only ever holds control SPAs. So a record of any other type, such as one with `SpaType` "Custom", is deleted unless its `SBA` equals a selected SPA's code. The fix is to limit that removal to records whose `SpaType` is "Control". It is the smallest change that keeps the existing backwards `RemoveAt` loop working. I could rebuild the list by filtering out the control records and re-adding the selected ones, but that risks reordering the records or losing data on the control records that stay. The edge case to watch is a non-control record whose `SBA` happens to equal a control SPA code. With the type check it survives whatever is selected, which I think is right. I should probably also check that the part that adds selected SPAs doesn't create duplicates.

For the test, I'll use the orders harness in `OrderInfoTests`. I put one custom SPA, "SPA-7", on a new order's single line, create a unit through the repository factory using the Rooftop configuration from the unit configuration tests, and build the `EditControlSpaViewModel`. I then call `Save` without selecting anything. The test pins down that the custom record is still the only entry afterward, with its `SBA` intact. That needs the AppServices, unit test, and factory usings.